Shared types such as the common helpers, the DbContext, the core models and the utility types have moved out of the old PrilaDex.Reports namespaces into Symfonia.MF.Reports ones. This services file still imports the old names, so it no longer builds. It needs to reference the relocated types so the services project compiles again.

This service file imports PrilaDex.Reports.Common, PrilaDex.Reports.DAL.DbContext, PrilaDex.Reports.Model and PrilaDex.Reports.Model.Utils. Those types now live under Symfonia.MF.Reports.Common, Symfonia.MF.Reports.Data.DbContext, Symfonia.MF.Reports.Models and Symfonia.MF.Reports.Models.Utils. The attachment types also seem to have gained their own Symfonia.MF.Reports.Models.Attachment namespace. The matching services interface now imports that namespace, so this implementation probably needs it too. I'll only swap the using directives and leave the file's own namespace, PrilaDex.Reports.Services.Services, unchanged. The Documentation and Documentation.Operations namespaces and the services interfaces have not moved, so their imports stay as they are.

I prefer new usings over fully qualified names in the method bodies because it keeps the edit small. The interfaces file spells out Symfonia.MF.Reports.Models.Utils.Database in full, probably to avoid a clash with its Database namespace. This file doesn't seem to need that, but if any name turns out to be ambiguous after the swap I'll check it. The real test is that the solution builds cleanly with no leftover references to the old namespaces.